When a game object with a looping SoundScript is disabled, its sound keeps playing, because nothing stops it. Disabling the object should silence its looping sound. Re-enabling it can start the sound again, so looped audio follows the object's active state.

Right now Play sends looping clips to SoundManager.Instance().PlaySound with the game object attached, and one-shot clips go at transform.position. The script throws away whatever the looping call returns. OnEnable can trigger another Play, guarded by bStarted on the first enable. Nothing ever stops the loop, so a disabled object leaves its sound running. Worse, each re-enable probably stacks another copy of the loop. The fix is to keep the handle the looping PlaySound returns, with -1 meaning nothing is playing. Then OnDisable calls StopSound with the game object and that handle, and resets the handle to -1.

Non-looping sounds are fire-and-forget at a position, so I leave them alone and never store a handle for them. The -1 check keeps OnDisable from stopping anything when no loop was started. I still need to confirm that StopSound accepts these arguments and that the looping PlaySound really returns an int. A test should show that disabling stops the loop, that disable then enable gives exactly one playing loop, and that disabling a non-looping or clipless script makes no StopSound call.